On Mono (Linux/macOS), the rehearsal-mark, page-jump and symbol palettes of the full-screen annotator stay empty. Their Marks folders are named with backslashes, which Mono does not accept as path separators. The PNG frames should appear and be pickable there just as they are on Windows.

Today InsertMark, InsertGoTo and InsertSymbol each carry their own copy of the same loop. It builds a galleryHolder, checks Directory.Exists on gallery.linkfolder, sorts the "*.png" files and attaches a click handler to each picture from addNewImg. linkfolder is built with backslashes, so under Mono the check probably fails and nothing is listed. The comment I plan to add also notes that Mono's image loader does not take those paths. I could patch the separator in three places. Instead I'll put one Friend Shared fillGallery on InsertSymbol that takes the gallery, the tooltip and an EventHandler. It normalises "\" to Path.DirectorySeparatorChar before the existence check and listing, and the other two forms just call it. The text branch of InsertMark (markType 2) stays as it is.

InsertMark and InsertGoTo then no longer need System.IO. On Windows the replace does nothing. A test should check that a backslash-named folder is listed in sorted order on Mono, and that a missing folder leaves the panel empty without an error.